The dungeon and mission checkouts have no end-to-end coverage. Nothing confirms that playing the dungeon's first two acts through the client raises each act's play count for the day, keeps its stars, hands out the boss shards, and counts the poster down. Nothing confirms that the third act is refused with the right tip when the role has no ticket. On the server side, nothing confirms that a won gold mission pays its gold, records the play, and then cools down, refusing both another fight and a sweep. Tests should pin all of this down so regressions show up.

The test class already drives the game through the fixture `f`. It clicks tiles, waits for views with `f.Shown`, and plays fights with a `Fight` helper against an expected view. On the raw connection side, `Refused` sends a command and reads back a `TOErrorRes`. The level-gate test uses it to check that missions, dungeon acts, the tower and the boss challenge are turned away. What exists only proves refusals. No test fights a dungeon act through the UI, and none takes a mission to its checkout over the connection, so the rewards and the cooldown that follows a win go unchecked.

For the dungeon I want a new UI test. It levels the role to 15 and opens the Dungeon tile. The posters under `_dungeonsRoot` come last act first, so `#4` is the first act, `#3` the second, and `#2` the third, which costs a ticket. Before fighting, I read from the server each act's `Times` and the shard counts of heroes 2 and 3. I expect those heroes to be the bosses' dungeon rewards, though that still needs checking against the config. Reading the values before the fights means the test does not depend on earlier tests leaving the counts at zero. I fight `#4` and then `#3` with `Win`, expecting to return to the DungeonView. After that, each act's `Times` should be one higher, act 1's `Star` should be non-zero, and each hero should have gained three shards.

The poster's `_challengeTimes` text should read the remaining plays out of 3. I compute that from the `times[0]` I read earlier instead of hard-coding it. Clicking `#2` should raise the tip `TxtConst.Instance.DungeonStartError1`, since no ticket is held. Closing with BtClose should land back on HomeView. I wrap the body so that on failure the last 40 lines of game output are attached, and `BackHome` runs in finally, the same as the neighbouring tests.

For the mission I stay on the connection. A fight requested over the wire does not finish by itself. After `Ask` answers with the same command, the client must send a `BATTLE_OPERATION` with an APPROVAL operation. The first answer should hold exactly one event carrying the `TOCheckout` extension, and a second approval should give back DONE. I put this in a small `Fought` helper that returns the checkout, kept beside `Refused` so both connection paths read alike. Using `Single()` on the first answer's events keeps the expectation strict, so a stray extra event fails the test.

In the existing level-gate test I then accept the gold mission at difficulty 0. I assert the checkout's `Win` and its `Gold` of 2000. Next, both a second ACCEPT_MISSION and a SWEEP_MISSION should come back FORBIDDEN, because the mission is cooling down under MISSION_COOLDOWN_SECONDS_LMT. Finally, under `f.State.Sync`, the role's gold mission `Times` should equal 1, read from `other.Role`.

One edge case is that the sweep was already FORBIDDEN before the fight, since nothing had been won yet. The second sweep check only means something because it follows a win, and the fresh ACCEPT refusal is what actually shows the cooldown. Another concern is the dungeon's daily reset. If the test runs after earlier plays, `times` captures that, and a limit of 3 stays valid as long as at most two plays were used before. No production code has to change; this is coverage only.